The command host repeats the same logic in several places. Touch and drag each carry their own copy of the collider checks and the simulated finger down/up sequence. The "game time … s" text is formatted separately in run, wait and sleep. The active-first ordering of scene objects is built separately for path matching and for find. The inactive-roots walk looks up the prefab flag field itself even though the class already holds it. The goal is one place for each of these, with no change in behaviour or output, so that later fixes cannot drift between copies.

Touch and Drag in this command class follow one pattern. Each resolves the object and throws a CommandError if it has no collider or if it or the collider is inactive. Each clears UICamera.hoveredObject, sets a forced raycast hit on the collider, feeds touches through Input.SetTouches one frame at a time, and clears the touches and the raycast hit in a finally block. The only difference is that Drag adds Moved touches between Began and Ended. Touch is simply a drag with no moves and a zero step, so I will move the whole sequence into one static helper that takes the object, the world point, a per-frame screen step and a move count. Touch calls it with Vector2.zero and 0. Drag calls it with dx and dy divided by Math.Max(frames, 1) and the same clamped count. That clamp replaces the old "if (frames < 1) frames = 1" and keeps the step and the final Ended position the same as before.

Touch's behaviour should stay the same. With zero moves the loop does not run, and the Ended touch lands at start plus zero, which is the start point. That is the Began-then-Ended pair Touch sends now. The "touched"/"dragged" output still happens only after the helper returns, so a thrown error still produces no output. One ordering detail shifts. Touch currently checks the collider before it reads the optional x y z arguments. Afterwards the point is parsed first and the collider checks run inside the helper. If Float can fail on bad input, a command with both a bad coordinate and a missing collider would probably report a different error than it does now. I think that is acceptable, but I want to confirm how Float handles bad input.

The game-time suffix is repeated verbatim three times, Time.time formatted as "0.00" invariant plus " s", so it goes into one small static function. For object lookup, Matches and Find each build the active-then-inactive ordering with a nested loop over { true, false }. One helper that returns the active objects of AllObjects followed by the inactive ones, both through FindAll, keeps scene order within each group. Matches then becomes a single FindAll using the same StartsWith("/") test for an exact or suffix match, and the ternary still calls PathOf only once per object.

InactiveRoots is an iterator that already gathers everything into a list before yielding, and it fetches the m_prefab field again even though s_prefab_flag exists as a static readonly. I will return the list directly and use s_prefab_flag. Changing the return type from IEnumerable to List is harmless for callers that only enumerate, but I still need to check its call sites. The one real difference is that the work now runs eagerly instead of on first enumeration, which should not matter here. In Resolve, the "else index = 0" branch is dead. index starts at 0, and a failed TryParse sets its out value to 0, so I can drop it.

The test side is being cleaned up in the same spirit: data-folder creation, teardown, the run-until loop and the welcome-screen pass move into GameProcess. That is separate work and does not depend on anything here.

Tests should pin down what must not move. A touch on an object with no collider, or with an inactive one, still fails with the same messages. A drag with zero or negative frames still performs one move and ends at the full offset. Find and path#index resolution still list active objects before inactive ones in scene order. Run, wait and sleep output still ends with the same "game time" text.